Calling ToString on one of the bracketed list types that holds a null element throws NullReferenceException, so printing a list for logs or debugging can crash. A null element should print as empty text inside the brackets, and the tests should check this.

Each reference-type sequence builds its text by looping over the elements and calling val.ToString() on each one, then adding a space. A null entry therefore throws. The doc comments even record that behaviour, and an existing test, PrintingANullElementThrows, pins it down for INodeTieEntities. I plan to make each loop use the null-conditional call, val?.ToString(). A null then adds nothing before its trailing space, so it prints as an empty slot. I will drop the warnings about null from the doc comments. The comment about the quadratic concatenation cost still holds, so it stays.

For the tests, I will delete the test that expects a throw. The generic test that loops over the sequence types currently skips any non-value element type. I will make it insert null for reference types instead and keep the same expected format, "[" + item + " " + item + " ]". With a null item that becomes "[  ]", which matches the new output. This covers every reference-type sequence, not just one.